The trigger service's delegation, ledger and notify-timeout code no longer builds. It still reaches for dependencies and run options by names the service does not declare: a `Logger` property, a model resolver, the working-agent service, the environment profile and the compiled-rule watcher. It also passes run options that `ExecuteAgentAsync` no longer takes under those names. Bring this part back in line with the service's actual dependencies and run signature so the project compiles. Delegation hops, dispatch ledger bookkeeping and notify-first timeout runs must behave as before, because they drive dedup and parent/child audit trails.

This piece of `AgentTriggerService` handles delegation fan-out, the parent and child delegation ledger writes, the static dispatch ledger write, and the notify-first timeout run. Its references no longer match the rest of the class. The core partial declares `_logger`, `_agentStore`, `_modelIdentity`, `_pluginCapabilityIndex` and `_templateExpander`. This code still uses `Logger`, `_models`, `_workingAgentService`, `_envProfile` and `_compiledRuleWatcher`. Nothing declares those names, so the class cannot compile. The fix is mostly mechanical. Each stale reference maps to the member that now plays its role: the model resolution per edge, the agent lookup by path, adding an execution, capability lookup for rule tools, and template expansion for expected outputs.

The `ExecuteAgentAsync` call in the timeout path needs more care. It passes `AssignedTools`, `AssignedModes`, `AppBuilding`, `WriteScope` and `ItemFiles`. The retry path now takes `pinnedTools`, `runRole` as a `ModelRole`, `writeScope` and `itemFiles`, so I rename the arguments to match. `AppBuilding: false` has no counterpart, so I drop it. That is probably harmless, since it was false, but I should confirm `ExecuteAgentAsync` no longer has such a parameter with a non-false default. The `LogNoInstructionsYet` call passes `model: null`. The message now wants a `scheduleName`, so the timeout path passes "none", which reads honestly for a run with no schedule.

For the ledger writes I could patch `WriteDelegationLedgerAsync` in place. But that shared writer, with its stage constants and failure-log delegates, is not what the other partials build on. I route the parent write through `WriteDelegationParentLedgerEntryAsync` and the child write through `WriteDelegationChildLedgerEntryAsync`. The long static dispatch-ledger body becomes a call to `WriteFileLedgerEntriesAsync`. That keeps one implementation of the SQLite ledger writes instead of a second copy here. It also lets me drop the `Foundation`, `Messaging` and `Rag.Data` usings.

Moving the ledger bodies risks losing behaviour that lived inline, so I need to check several things in those helpers:
- The old static write swallowed every exception. The ledger is re-fire bookkeeping, not safety-critical, and it logged RP-5 through `LogLedgerWriteFailedStatic`. I need to check that `WriteFileLedgerEntriesAsync` keeps that swallow-and-log contract.
- It must still write one `PrimaryRule` entry per rule hash, plus one entry per (rule, file) carrying `RuleVersion`, `TriggerHash`, `SourcePath` and `FromTrigger`.
- It must still skip a file hash whose rule is not among the matches.
- A null `fileHashes` becomes an empty dictionary. That matches the old "null or empty writes no per-file entries" rule only if the helper iterates rather than special-casing null.
- The delegation helpers should still log through the HD-177 and HD-6 messages, which stay declared here.
- The child entry should still carry the advanced chain's hand-off id and the parent id.

The fan-out control flow itself does not change. It does one model resolution per edge. A missing or refused target writes a "skipped" entry, and a failed hop writes "failed". An "accepted" child entry goes in before dispatch. A "dispatched" parent entry is written only if the run has started successfully. Afterwards the child and parent entries are written again with the settled stage.

Tests should check the ledger rows for each outcome: skipped, failed, and the accepted, dispatched and settled sequence. They should confirm the parent rows carry the child execution id and hand-off id. They should check that a throwing ledger does not fail the run, and that dispatch dedup entries still appear per rule and per matched file. For the timeout path, a test should show that a folder without instructions returns without creating an execution. It should also show that a normal timeout run gets the same tools, role, write scope and item files as the file-event path.